Pressing Ctrl+Shift+S in the tools view first does a plain save and then opens save-as in the same frame. Ctrl+Shift+S should run only save-as, so users are not saving over the current file when they only want to save under a new name.

Inside the LeftControl block of ToolsView, the first check fires MenuBarBehaviour.Save() whenever S goes down. It never looks at Shift. So on Ctrl+Shift+S it passes, and the next check, which needs LeftShift and S down, then calls MenuBarBehaviour.PlanSaveAs() in the same frame. The comment there even says so. The fix is to have the plain-save check require that LeftShift is not held.

I could turn the two checks into an if/else with the Shift case first. But adding a negated Shift test to the save condition is the smallest change, and it keeps the two branches independent and easy to read. I'll rewrite the comment so it says save-as runs alone. Only LeftShift is checked, so RightShift with Ctrl+S still does a plain save; that matches how the save-as check already behaves. A test should hold Ctrl+Shift+S and confirm that only PlanSaveAs runs, and that Ctrl+S still runs Save.